The coin-store selection page no longer lines up with the names the rest of the project uses. It refers to the one-time first-buy double event and to a successful purchase verification by names that no longer match their enums. It also attaches its payment-method menu through the base page's panel instead of this page's own. The page needs to build again. It should keep its current behaviour: warn before a repeat first-buy-double purchase, mark the event as used after a confirmed purchase, and treat a successful verification as success.

Right now the page checks `currentStoreEvent.kind == StoreEvent.Kind.FirstBuyDouble` in two places. The first is before buying, where an existing record brings up the confirmation box built with `UIMessageBox.Show(this.PagePanel, 5000031, 5000619, 5000014, ...)`. The second is after a confirmed purchase, where `recordExists` is set to true on the cached event. The verify-feedback handler compares `verifyFeedbackMsg.m_Result` against `Game.VerifyFeedbackMsg.Result.OK`, once when building the result message and once inside the delegate that calls `OnConfirmBuyOK`. The payment menu is opened with `SortButtonPage.Show(base.PagePanel.gameObject, ...)`.

The cause is naming drift. The store event kinds are now described as `OnceGoldCoinBonus` for the one-time first-buy double and `GoldCoinBonus` for the bonus on every gold-coin purchase. A small constant holder exposes the latter as `StoreEventKind.Money`. So `FirstBuyDouble` is no longer the right spelling, and the one-time kind is the only correct match. The per-purchase bonus must not trigger the warning. The verification result probably names its success member `Succeed`. Other result checks are moving to that spelling too, such as the promo-reward checks in the system page. I still need to look at the `VerifyFeedbackMsg.Result` definition to be sure `Succeed` exists and means the same thing `OK` did.

For `PagePanel`, every page overrides the property to return its own panel. Going through `base` skips that override: it either fails to compile against an abstract member or returns the wrong object. `this.PagePanel` is what the confirmation box on this page already uses. The battle page makes the same correction for its dialogs, so I'll follow that pattern rather than cache the panel in a field. I'm also not adding an alias `FirstBuyDouble` to the enum. Two names for one kind is what caused this confusion in the first place, and the other call sites are being moved to the canonical names.

The edge cases are about keeping the logic the same. The warning still requires a non-null event, the one-time kind and an existing record. Marking as used still requires the record to be absent. Only the kind name in those conditions changes, and no other condition does. Both verification checks must change together. If only one does, the message box reports success while `OnConfirmBuyOK` is never called, or the reverse. The menu position logic, which falls back to row 0 when the list is longer than `optionsPos` has rows, stays the same.

A test should give the page a `OnceGoldCoinBonus` event with `recordExists` true and check that the confirmation appears. It should use the same event with `recordExists` false and check that a confirmed purchase flips the flag. It should also check that a `GoldCoinBonus` event triggers neither. For verification, a `Succeed` result should look up the product and call `OnConfirmBuyOK(false, m_BasicNum)`, and any other result should not. Finally, the payment menu should end up parented under this page's panel.